Members that have children on the same level (parent-child hierarchies) cannot be drilled open in the WPF pivot grid today. Only next-level, group and next-hierarchy drills are offered. Users need to expand such a member to see its children, laid out one column (or row) further in, so that parent-child dimensions can be explored.

The function that computes the possible drill actions for a member sets esNextLevel when there is a next level with children or a group member with grouped members. It sets esNextHierarchy when the cell set records a next stage for the node. It never offers esParentChild, even when m.FChildren holds same-level children, so the UI cannot present that drill. I add the flag when the current state is not already esParentChild, the member has children, and it is not a TGroupMember. Group members keep their own grouped-member expansion and would otherwise get two competing drills.

Offering the action is only half of it. The layout has to add one column or row per opened depth. Node building has to recurse into the children with depth + 1. Cells have to recover their per-level depth from HierID instead of assuming 0. A test should check that a member with children and no next level reports esParentChild, and that a group member never does.